The JSON wrapper models in the vSphere bindings consider two values equal when their text differs only in letter case. GetHashCode, though, is case-sensitive. So wrappers that are equal can hash differently and behave unreliably as dictionary or set keys. Equality should be exact and agree with the hash.

Right now Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract whenever two wrappers differ only in case. Case-insensitive equality is also wrong for JSON anyway, because property names and string values are case-sensitive.

I could make the hash case-insensitive to match instead. I don't want that, because it keeps a looser, incorrect notion of equality. I'll switch Equals to StringComparison.Ordinal and leave GetHashCode as it is. The existing comments describe case-insensitive behaviour and the mismatch, so I'll rewrite or drop them. The notes about indented ToJson output and exact formatting stay true. Several sibling model classes share this pattern, so they need the same edit, and I'll check the rest of the generated models.

Tests should pin down a few things. Wrappers whose text differs only in case must now be unequal. Identical text must be equal and hash identically. A null input must still return false.